The project does not compile. Several places build sprites by passing a name string to the Sprite constructor, and Unity's Sprite type does not accept that. This affects the help images, the field-language images, the key hint, the duel result and disconnection images, and every renderer made by the SpriteRenderer helper. The code should build again. Each of these slots should still hold a real, non-null sprite that carries its intended name, so later code and the inspector can tell which image belongs where until the real artwork is assigned.

Right now BlackBelt fills its sprite fields with calls like new Sprite( "fieldPad" ) and new Sprite( "duelWin1P" ). The helper NewSr does the same with objName. Sprite has no public constructor that takes a string, so none of this compiles. The catch is that the names matter: each one identifies which piece of art a slot stands for, and NewSr wants its renderer to start with something assigned.

I'll add one small factory that makes a real sprite and stamps the name on it. It calls Sprite.Create over Texture2D.whiteTexture with a 1×1 rect and a zero pivot, then sets sp.name to the requested string. It has to be static, because field initializers such as spFieldLang and howToHelp can't call instance methods. Every field initializer and NewSr then go through this factory. The simplest alternative, used in the title-screen sprite class, is to write null and keep the name only in a comment. Here that would leave NewSr renderers without a sprite, and any code that reads a sprite's name or expects a non-null value would probably break. A placeholder sprite keeps both the object and its name.

Some edge cases need checking. howToHelp is public, so Unity serializes it. Values saved in the scene or prefab will override the initializer, so the placeholders only matter where nothing has been assigned. Unity also limits some API calls while a MonoBehaviour is being constructed or deserialized, and these initializers run at that point. I still need to confirm that Sprite.Create and Texture2D.whiteTexture are accepted there without errors. If they aren't, the field initializers would have to move into Awake. The placeholders render as tiny white squares, not the intended art, which is fine until real sprites are wired in. The title-screen class gets the null treatment separately because it has no such helper.

A test should confirm that the project compiles. It should check that NewSp returns a non-null sprite whose name equals the argument. It should check that a renderer made by NewSr has a sprite named after objName and the requested sortingOrder. It should also check that the array fields have the declared lengths, with each entry named as listed.